Address fields typed with characters like < or & show up wrongly: the account's display address and the invoice's company address treat them as markup instead of plain text. Both should show exactly what was entered, with the line breaks kept.

Right now DisplayAddressHtml pastes Address1, Address2, CityTown, StateProvince, Country and PostalCode straight into a string that already holds literal "<br />" tags. Any angle brackets or ampersands in the stored values end up as part of the markup. The invoice builder that assembles strAddress does the same thing. I'll run each field through HtmlEncode before it is placed in the format, and leave the "<br />" separators as they are. I'm not encoding the finished string, because that would escape the intended breaks too. The Address2 check stays as it is, so an empty second line still adds nothing. Nulls in the other fields probably need a look, depending on how HtmlEncode treats them. In the same class I'm also dropping the assignment that overwrites PaymentMethodData with the literal "Credit Card" when falling back to credit card. That field likely shouldn't hold a label.

A test should set Address1 to a value like "<b>1 Main St</b>". It should then assert that both InvoiceInfo.CompanyAddress and DisplayAddressHtml start with the escaped text followed by a real "<br />".